The toast's show time is read from the message with the current culture, so on machines whose locale uses a comma decimal separator "2.5" is misread or throws. A missing or malformed value also crashes instead of falling back. The value should read the same everywhere, and bad input should fall back to MyToast's default.

Right now the handler calls double.Parse on _MsgData.ShowTimeStr. That uses the thread's current culture, so a sender writing "2.5" gets a different result on a German or French locale: probably either a FormatException or the dot read as a group separator, giving 25 seconds. A null or empty string, or junk like "abc", throws outright and the toast never appears. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture so the dot is always the decimal separator. On failure I'll fall back to 2.0 seconds, which I understand to be MyToast's own default, so malformed input degrades gracefully instead of crashing.

Edge cases: null, an empty string, whitespace-only input, and a comma form like "2,5" all fail invariant parsing and should give 2.0. Negative or zero values still parse and pass through unchanged. I still need to check how the senders format this value. Tests should pin "2.5" to 2.5 under a comma-decimal culture, and null, empty and garbage input to 2.0.